In SmMain, the main view of the Schlüsselmanagement plug-in, the cylinder, key and personnel grids are filled through a bare `Fill` call. It is not clear which routine that call reaches now that the surrounding code has moved to the new TORTERIO/DRARALIO namespaces and imports. The grids are registered with the shared DataGridViewServiceProvider, and they should be filled through that same provider, the way SMZylAnzeige already does it. The view must build cleanly and show filtered and unfiltered lists correctly, with the same "Anzahl" counts and messages as before.

FillListZylinder and the key and personnel filter routines in SmMain each build a DataView over m_dtZ, m_dtK or m_dtPers. Some views carry a Like-based filter string and some are unfiltered. Each routine hands the view to an unqualified `Fill` together with the target grid (dgZylinder, dgSchluessel or dgPersonal), then writes the count into the matching label. The constructor registers these same grids with Tools.DataGridViewServiceProvider.Register, so registration and filling go through different spellings. I suspect the bare `Fill` depended on how imports resolved before the namespace rename from ISH to TORTERIO. I still need to check whether it now binds to the wrong member, to an ambiguous one, or to nothing at all.

The simplest fix that matches the rest of the file is to call Tools.DataGridViewServiceProvider.Fill directly. That is the same qualification Register already uses through the CommonUIControls import. SMZylAnzeige already fills its grids through that provider with the full TORTERIO.RKVView.CommonUIControls path. I could instead add a local helper or an import alias so the bare `Fill` keeps working, but that would hide which service fills the grid and could break again with the next import change. Spelling it out at each call site is explicit and small.

The behaviour around the calls stays as it is. The filter string is still trimmed of its trailing "OR ". The labels still show filteredDV.Count for filtered views and Rows.Count for full views. When no key column qualifies, the key grid keeps its previous view. When no personnel column qualifies, the personnel label shows "keine Daten gefunden!". I should search SmMain and the other partial-class files for any remaining bare `Fill` calls and qualify them the same way, so no grid is left on a different path.

A test should check three things. Each of the three grids shows the rows of its DataView after an unfiltered load. A filtered search on keys and on personnel shows only the matching rows, and the label count matches. The columns set up at registration stay intact after the provider's Fill runs.